The lookup methods in ConfigReader (GetIntConfig, the string config getter, and both GetFieldConfig overloads) each declare a local variable ahead of time, initialise it to null, and then pass it to TryGetValue as an out argument. The declarations are noisy and inconsistent, because some are nullable and some are not. The name configSheet also suggests a whole sheet when it holds one config entry. Please tidy these methods so that lookups read cleanly and consistently. Behaviour, exceptions and messages must stay exactly the same.

Each of these four methods follows the same pattern today. It declares SheetConfigDto configSheet (nullable in three places, non-nullable in GetIntConfig), sets it to null, and then calls TryGetValue on _dictionaryConfigs or _dictionary4Property with out configSheet. The up-front null assignment is dead, because TryGetValue always writes the out parameter. So the separate declaration only adds a line and mixes up the nullability annotations. The name configSheet is misleading too, since the value is a single config entry keyed by index and name or column.

I'll declare the variable inline with out var config in each TryGetValue call. I'll rename every use: config.Value in the int and string getters, and the returned or cached value in the GetFieldConfig overloads, including the _columnConfigCache.Add call. Using var lets the dictionaries' value type decide the type, which removes the mismatch between annotations. I'll keep the `if`/`throw` structure as it is, along with the null return for an unconfigured column. I'll also leave every EBizException message unchanged, since callers or tests may match on them.

Scoping is the one thing to check. An out var declared inside an `if` condition stays in scope after the `if` statement, so `return config;` after the negated check in both GetFieldConfig overloads still compiles. Nullable warnings may shift a little because of var. I should probably look at the build output, though I don't expect any new ones. Existing tests should still pass. If anything is pinned down, it is that GetIntConfig still throws on non-integer values, that the string getter throws on a missing key, and that the column overload returns null and caches only hits.